The game's automated playthrough suite has only one scenario so far: the intro and the menu music. The rest of the player-facing behaviour has no coverage. That includes menu navigation with wrap-around and its sound, the "Como jugar" screen, the fullscreen toggle, quitting, starting a one- or two-player game, moving, zombies and shooting, items, level changes, the boss, the end of the game, and pausing. A regression in any of these shows up only by playing by hand. Each of these scenarios should be scripted and run from the xunit suite. Quitting should be recognised as a success.

Today the partial class Prueba has one scenario, J1. It waits out the intro and checks that the menu is active with MediaPlayer playing, then presses right once and expects ItemActual to become 1. Trabajos has a single Fact that runs "J1" through Correr and expects "OK". Scenarios are iterator methods that yield frame counts. They are built from Esperar, Apretar and Comprobar, and they reach private state through Campo. I keep that style for every new job.

Most of the new jobs start from the same place, so the first thing I need is a shared way to reach a menu item. I wait until the Reproductor stored in field "r" is no longer activo, give it ten frames, and then press right until ItemActual equals the wanted item. Each press waits only for the item to change, not for a specific value. That keeps the helper correct whichever way the wrap-around goes. On top of that I build a second helper that reaches a level. It presses A on Iniciar until menu.jugadores is true. For two players it moves the submenu to ItemActualsub 1. It then presses A until the current Nivel is Activo and the menu is not.

After that comes the level intro. Some levels have a story video in field "n" and some don't, so I check it for null. When it exists I wait for it to be playing and skip it with Back. Then I confirm the level video "r" is active and wait for it to finish. I read the current level from the "Niveles" list indexed by "Actual", so the helper works on any level, not just the first.

Each job checks something specific. For J2, pressing left from item 0 should land on item 3 while the instamenu SoundEffectInstance is Playing. Pushing the left stick to short.MaxValue should wrap back to item 0. After thirty frames the scale list should show the selected item at 1.5 or above and item 3 at 1 or below. For J3, "comoActivo" should turn on with A, stay on after thirty frames, and clear with B while the menu comes back. For J4, the GraphicsDeviceManager should become IsFullScreen. For J6, the level should be Actual 0 with mapadir "ciudad2", one player, and pausa false on entry. For J14, Start should flip pausa to true and then back to false.

J7 needs its own setup. It creates the second Mando first, and every level should then hold two players, the second with numero 2. Start on that pad should unpause the level, and holding down should increase the second player's Y.

J5 is an edge case because quitting ends the run rather than completing the script. Its condition is never true, and the Fact expects "SALIO". That is how Correr probably reports an exit, which still needs checking. The J8–J13 Facts point at scenarios I am writing in a separate partial file covering movement, zombies, items, levels, boss and ending. That file will reuse these helpers and nivel, so they have to live here, in the shared partial class. Every Fact is pinned to an exact result string, so a timeout or a failed check reports its message.